The price-file query form in QUADEDOR.SPA02 no longer builds against the current SOLRIFEN UI framework and QUADEDOR libraries. Several namespaces it imports no longer resolve. `GlobalClass` is ambiguous between the two global namespaces. Toolbar button names and date-truncation options have been renamed, and the `Torrorix_PD` customer group no longer exists. The goal is a form that compiles and keeps the same behaviour: the same toolbar actions where the framework still offers them, and a date range that runs from the start of the begin day to the end of the end day. Until then the whole SPA02 module cannot be built.

Today the form imports a set of namespaces, including `DMS.DataAccess`, `SOLRIFEN.UI.Common.ToolClass`, `QUADEDOR.SPA01.Protocols`, the Salemain, StoreIn and Dictionary service proxies, and `SOLRIFEN.UI.DataConvert`. These probably no longer resolve, or nothing in the form uses them, so I drop them. Both `SOLRIFEN.UI.Global` and `QUADEDOR.Global` are imported, so a bare `GlobalClass` is probably ambiguous. I add an explicit alias to `QUADEDOR.Global.GlobalClass`, plus one for `SpaPriceSVCProxy`, the same way the neighbouring SPA02 forms now do. That is narrower than removing one of the namespace imports, which the form still needs for other types.

In `GetButtons` the form asks for `Export`, `Print`, `Replenish` and `Audit`. The current `ToolButton` enum names these `ExportToExcel` and `Check`, so I map them across. `Replenish` has no counterpart in the framework. Rather than guess a substitute, I comment it out and say why, as the sibling form does for its sort and filter buttons. That means the toolbar loses a button. I need to look at the form's `ToolStripItemClick` handling for any case still referring to `Replenish`, `Audit` or `Export`, because those cases will break or become dead and must follow the rename.

In `DoRetrieve` the begin date is truncated with a single argument, and the end date uses `DateTimeType.EndOfDay`. The current `TruncDateTime` appears to take the mode explicitly, and the option names are now `DayBegin` and `DayEnd`, which the SPA04 form also uses. I pass `DayBegin` for the start and `DayEnd` for the end. This keeps the existing comment true: files stamped at any time on the end date are still included. An end date equal to the begin date should still give a full single day.

The awkward part is the customer-group check that hides status '26' in addition to '00'. `CustGroup.Torrorix_PD` no longer exists in the enum. To get the form compiling, I point the comparison at `CustGroup.Unknown`, matching what the other SPA02 forms now do with their group checks. I should be honest that this is only a placeholder. The extra '26' filter will now apply only when the group is `Unknown`, not for the group the comment describes. That comment no longer matches the code. The right group mapping still needs to be settled with whoever owns the customer-group list, and it should be raised rather than left silently.

A test should check that the form builds. Retrieval should query from midnight of the begin date through the end of the end date. The default range should still cover the whole current month, including the 29th of a leap-year February. The toolbar should show Export to Excel, Print and Check, and each should trigger its handler. Finally, a test should show the finish-state filter's behaviour per customer group, so that the open group-mapping question stays visible.